Several test base classes and fixtures each set up their own hook on Unity's log to collect errors and exceptions. They also carry their own copies of a key-press helper. Every engine test should get error collection and key pressing from one shared place. That removes the duplicated setup and teardown and keeps the tests consistent.

RhythmSceneTest subscribes to Application.logMessageReceived in its constructor and unsubscribes in Dispose. Its OnLog handler puts the condition text of Error and Exception logs into a protected Errors list. FightTest has the same code, except that it appends the stack trace. SongConfigurationTests and RaceTests keep private errors lists with their own handlers. FightTest and SongConfigurationTests each also have a private Press that feeds input for one frame and then waits: 0.2f in FightTest, 0.5f in SongConfigurationTests. I plan to move error collection, and probably Press with a settle-time parameter, into EngineTest. I will then delete the copies here and in the other fixtures.

RhythmSceneTest drops its constructor and its Dispose override, so it relies entirely on the base class. The other fixtures must switch to the inherited Errors. RaceTests' `OnGameplayStarted += Errors.Clear` has to keep working, so Errors should stay a list that can be cleared. I need to choose whether the shared message includes the stack trace. Keeping it seems more useful. Tests should confirm two things. A logged error during an engine test lands in Errors. After Dispose, the handler no longer receives messages.